The host starts the app by resolving IMvxAppStart, but nothing has set up the Android platform services the app resolves. Nothing is registered as the app's presenter either. The first screen therefore cannot come up, or it fails on a missing registration. The host should run the real Gandalf app on Android from start to finish.

Today Start, which runs on the UI thread, only resolves IMvxAppStart and calls Start. Nothing has done the platform's part of setup first. The persistence, BLE, cloud, location and call managers and the other services the app resolves through Singleton or Mvx are never registered, and no IGNPresenter exists. The app's own setup says the view must register IGNPresenter. So Start first needs to build and initialise the Android setup with the context, then register the presenter, and only then start the app.

The session already has the view. Rather than a separate wrapper object, I make a subclass of HostSession that also implements IGNPresenter. I construct it in Main and register that same instance. Start keeps its HostSession parameter, so it casts the session to IGNPresenter. That cast only holds when Main passes this subclass, so it fails fast if something passes a plain HostSession. The subclass's presenter members still need filling in. Main still prints HostSession.Help through the base class. A test should check that after Start the app resolves IGNPresenter as the session and reaches its first screen.